The Evritra/Lenovo cashier payment flow can report a purchase as successful when it was never confirmed. If order polling runs out, or the server never answers usefully, the callback still receives success. A network error or unparsable reply while polling, or a failure when starting the payment (for example a missing SDK library), escapes the background task. The caller is then never called back and the purchase dialog waits forever. Success should be reported only when the server confirms payment. Every failure should still end with exactly one callback carrying an error, so the UI can recover.

The polling task starts with `error` set to `LYPayError.ERROR_SUCCEED`. It polls at most 20 times, sleeping 5 s after each attempt. It leaves early when the order status is 3. Status 5 and other statuses overwrite `error`, so a later poll can change it. Because the starting value is success, a run where no reply ever parses into a usable status ends by reporting success. That happens when every reply lacks code 200 or `data`, or the reply is for another order. The call to `HttpHelper.Instance.Get` and the `JObject.Parse` sit unguarded inside `Task.Factory.StartNew`. One timeout or malformed body therefore kills the task silently, and the callback never fires.

I want to invert the default: `error` starts as `ERROR_PAY` and becomes `ERROR_SUCCEED` only in the status-3 branch, just before the break. Each poll's request and parse goes in its own try/catch that logs through `AidedBase.LogProt` and counts the attempt as unanswered. The 5 s sleep and the loop continue as before. I could instead wrap the whole loop and give up on the first exception. But a single transient network error shouldn't end a wait the user may still complete. An error recorded by an earlier poll, such as the status-5 result, stays in place if a later poll throws.

The pay-start path in `Task.Run` has the same gap. Serialising the app info, fetching the device id, or creating the order can throw, and nothing reports it. I'll wrap the body and report `LYPayError.UNKNOWN` to `payCallback`, since the failure is not a payment result. `PayOrder` is a separate case. It runs later through `Dispatcher.BeginInvoke`, so an outer try cannot catch it. It needs its own catch, which logs, reports `ERROR_PAY` and returns so the result handling below it does not run on an unset `payResult`.

Tests should fake the HTTP layer. When replies never reach status 3, the callback must get `ERROR_PAY`. When `Get` throws on some polls, polling must continue and the callback must still fire once. A status-3 reply must yield `ERROR_SUCCEED`. A throwing setup step must yield `UNKNOWN`. A throwing `PayOrder` must produce exactly one `ERROR_PAY` callback. I should also check whether callers treat `UNKNOWN` sensibly.